The reporting logic tests can only check what happens before the logic touches any data. One test shows that a user without report-creation rights is refused. Nothing covers checks that depend on a report already stored in the system repository. I want a test proving that a user with full report and dashboard permission, but no access right on a report another user owns, is refused with the Unauthorized message when saving it. It must run against the real PostgreSQL system repository, in a throwaway database, and not depend on the hidden system configuration.

Today MelsaLorLogicJobs builds its container in a field initializer. A small Bootstrapper subclass of TelteraBootstraper registers an ExtensibilityFactory pointed at the test's Mef folder, then runs ConfigureApplicationContainer. The class has one test. It signs in a user with an empty Permission and expects UnAuthorizeException from UpdateReportDataModel. The class comment explains the limit: the logic's own repository is reached only through SystemConfiguration, whose resources cannot be read. So anything that needs stored data is out of reach.

The access check I want lives in SaveReport, and it needs a stored report with an owner. The extensibility factory is a second route to a system repository, besides SystemConfiguration. If I give it a repository I control, the part of SaveReport that looks up the stored report can run for real. So the Bootstrapper's Configure should take the IExtensibilityFactory rather than build one itself. The test constructor builds the factory on the same Mef folder and sets SystemRepositories to a single Lazy that returns my repository. Its metadata is null. I still need to check how the factory picks a repository, because it may read IServerTypeMetaData and fail on null.

The repository has to be the real PostgreSQL one on 127.0.0.1, in a database made for the test. PostgreSQLSystemRepositoryTests already does all of that inline. It creates a random sysrepo_ database, overrides OpenConnection so empty connection strings go to that database, and drops it on Dispose. I could copy that code, but I would rather lift it into a shared PostgreSQLSystemDatabase class that exposes ConnectionString and Repository and drops the database on Dispose. PostgreSQLSystemRepositoryTests then shrinks to forwarding Repository, ConnectionString and Dispose to it, and both test classes manage the database the same way. The logic test also has to call Repository.Provision with the connection string in its constructor, because a fresh database has no schema. Dispose has to restore the thread principal and drop the database as well.

Signing in now happens twice, so I'll use a SignIn helper that takes a Permission. It builds a UserContext with a new user id and an empty Roles list. The empty list matters: access-right checks probably walk the roles, and a null list would crash before the refusal I want to see. The existing test moves onto this helper without changing what it asserts.

The new test inserts a ReportDefinition through the repository's InsertReport. It gets a fresh id, OwnerId and CreatedById set to another random user, and State Insert. The test then signs in with FullReportAndDashboardAccess. The broad permission is deliberate, so that the refusal can only come from the per-report access right and not from the permission check the first test covers. The test then calls SaveReport on that key with a published definition, saveAsDraft false, isSaveAs true and ignoreCheckChange true. I'm relying on ignoreCheckChange to skip the change-detection path, which probably needs more state than this test sets up.

The test should expect a TelteraException and check that its message equals Messages.Unauthorized. That ties the test to the specific refusal rather than to any failure that happens to throw. If the test fails for another reason, such as the stored report not being found or the database not being provisioned, it will show up as a different exception or message, not as a false pass.